The option slider control's code converting between the service value and the slider position is harder to read than it should be. It has a redundant explicit cast and a local named only "num" that hides what it holds. The code should be tidied for readability with no change in behaviour, because the scaling comments already depend on readers following this math.

When the slider is refreshed, the control multiplies valueSliderControl.Maximum by GetValue(), with an explicit (double) cast on the result of GetValue(). Maximum is used in double arithmetic here, and GetValue() probably returns float or double. In either case the value widens to double on its own, so the cast adds nothing. Removing it gives the same double result and makes the multiply read like the comment above it: a value of 0.25 becomes a position of 25. I'll check GetValue's return type to be sure no narrowing or overload change follows.

On the ValueChanged path, the control divides the slider value by Maximum, casts it to float, and passes it to both the verbose event and SetValue. That cast to float has to stay, because it narrows. The local is called num, which says nothing. Renaming it to fraction matches the comment about getting back to the service scale. The logged text only uses the variable's value, so the log output stays the same. A test should pin round-trip behaviour. For example, slider 40 gives 0.4, -30 on the VideoSharp range gives -0.3, and a stored -0.5 shows as -50.